A rectangle measurement smaller than 1 mm² is labelled in µm², but the number shown is a thousand times too small. Small-area labels should give the real area in µm². Users measuring fine features otherwise read badly wrong values.

The area label is built from the raw area. That area is probably in µm², since dividing it by 1000000 gives mm². When that quotient is 1 or more, the label is in mm². When it is below 1, the code still divides the value by 1000 before formatting it in µm, so the number is shrunk for no reason. The same extra division turns up in two rectangle-style branches and in the πµm branch of another draw object. The fix is to format the value as it is in each of those branches, and leave the mm² path and the strict "< 1" threshold alone. It is not enough to change only the branch the test exercises.

In the test I draw a second rectangle, 40 by 20 instead of 200 by 100. Its area is exactly 1/25 of the first one, so I can expect area / 25 with the µm² suffix and two decimals. That checks both the unit switch and that the value is no longer scaled down. One more drawing exists now, so the final Drawings.Count check goes from 5 to 6.